When matching Alphaschein positions to evidences in the Rechnungskontrolle module, the duplicate check and the lookup of previously deleted matches only compare against each match's Evidenz.ZuPosition. Matches that carry the position in their AlphascheinPosition, but whose evidence has no or a different ZuPosition, are not recognised. As a result, the same position can be added twice, or a deleted match is never revived. The check should treat a match as belonging to a position when either of those two references points to it.

Right now the notification logic decides whether an alphaPosition is already covered using a single comparison. It casts p.Evidenz.ZuPosition to BasePoco and calls EqualsKey, and a null ZuPosition counts as "not the same". That same comparison appears in three places. Two are the Any calls over MatchPositionen and DeletedPositionen that guard adding a new EvidenzMatchPoco. The third is the FirstOrDefault that looks for a deleted match to revive. An EvidenzMatchPoco also has its own AlphascheinPosition. If that is set while the evidence's ZuPosition is null or points elsewhere, the existing match goes unseen. A new duplicate then gets added, and the deleted entry stays in DeletedPositionen instead of being moved back. That breaks the rule in the comment that a position sits in exactly one list.

I want one predicate, so the three call sites cannot drift apart again. I'll make it a private static helper that takes the match and the alpha position. It returns true if either AlphascheinPosition or Evidenz.ZuPosition equals the position by key, and each side treats null as false. I'll keep EqualsKey through the BasePoco cast, matching the existing style, rather than moving to reference equality. The comment above the check needs to say that either reference counts.

There is one edge I still need to check. The helper still reads p.Evidenz without a null check, just as today, so it assumes every match has an Evidenz. Tests should cover four cases. A match found only through AlphascheinPosition must block a duplicate. A deleted match found only that way must be revived and removed from DeletedPositionen. A match where both references are null must not count. The existing ZuPosition-only behaviour must stay unchanged.